When someone opens the install step that creates the founder account (step4) without first finishing the database connection step (step3), perhaps because the session expired or they went to the page directly, clicking the button does not end cleanly. There is no stored connection string, so the page fails on a null session value instead of explaining anything. The user should see a clear "数据库连接失败" message and land back on step3 to enter the database details again. Database connections opened while creating the account should also always be released, even when something goes wrong.

Right now Button1_Click in step4 goes straight into LorvobexInstall.beginProgress, runs setup1.sql through LorvobexInstall.ExecuteSql, and later builds a SqlConnection from Session["ConnectionString"].ToString() to insert the founder into Lorvobex_Users. Nothing checks that the session value exists. If step3 never ran in this session, that ToString call throws on null, probably after the progress display has already started. The user gets an error page and nothing telling them to go back.

The fix belongs at the very top of the handler, before any progress or SQL work: if Session["ConnectionString"] is null, write a script that alerts "数据库连接失败", sends the browser to step3.aspx, and then return. I'm checking the session directly rather than catching the exception later, because by then setup1.sql or the progress state may already have been touched, and a catch would hide other failures too. A plain script alert with a redirect matches how these install pages already talk to the user, and it is simple for a test to spot.

I'm also putting the founder-insert connection inside a using block. Today, if ExecuteNonQuery throws, for example on a constraint or parameter problem, Close and Dispose never run and the connection leaks. I'll keep the explicit Close and Dispose inside the block; they do no harm. The helper that runs the install SQL in the install support class builds its own connection from the HttpContext session the same way, so I'm wrapping that one in using as well. That check only covers step4, though. Any other path into that helper with an empty session still needs a look. In the same class, the Web.config write-permission check rewrites the file with an extra space, which restarts the site and can clear the session. I'm changing it to open the file for append and close it without writing.

The test should post step4's Button1 with valid founder fields using a fresh client that never did step3. It should assert that the response contains "数据库连接失败" and "step3.aspx". The existing test for a wrong database password in step3 should keep passing.